PartitionBuilder is hard to read and maintain because three of the members it relies on have meaningless hash-like names. One is called on the primary and secondary operation sources and returns whether there is anything to scan. Two are called on the decode buffers: one yields the row of the current span, the other its byte data. Nobody can tell what these calls do without opening their definitions. I want these members to have descriptive names, here and in every other place they are defined or called, and the builder's behaviour must not change at all.

PartitionBuilder either merges two operation sources into a layer or decodes one. When a secondary source and buffer exist, it asks each source whether it has rows using a member named __neea30aa1bb09be8f7565bffc. It sets each buffer's range from the source's vertex and edge counts. Then, if a source Accepts its buffer, it reads the current row from the buffer with __ne6f94897a251bceaac404eab. A row of -1 marks a source with nothing left. For each row index up to layer.GetWidth(), it decodes whichever side applies and calls layer.ResizeHeight. With no secondary source, it calls the same first member on the primary and, if that returns true, runs DecodeAll. DecodeBlock gets the raw bytes through __nd082514836738f3deba8e4c2, alongside GetLength and GetOrigin. I can't see why these three have opaque names while their neighbours, GetVertexCount, GetEdgeCount, Accepts and SetRange, read clearly.

The names come from what the calls do at these sites. The source member returns a bool that gates the scan, so BeginScan fits. The buffer member returns the row of the current span, so GetSpanRow. The byte array member becomes GetSpanData, which matches GetLength and GetOrigin on the same buffer. I considered adding readable wrapper methods that forward to the old members, which would leave the definitions alone. That keeps two names for one operation, and the opaque ones would keep spreading. Renaming the definitions themselves is cleaner.

This is purely a rename. No conditions, branches, the -1 sentinel handling, the SetRange calls or the loop bounds change. The real work is outside this builder: the declarations on the source and buffer types, plus every other caller, must be renamed in the same step or the build breaks. I also need to check whether anything reaches these members by string, such as reflection, serialization or interface mappings, because the compiler won't catch those. If the source type implements an interface that declares the scan member, that interface changes too.

The compiler already covers most of the risk. What a test should pin down is that merging still produces the same layer: the same width and height after each ResizeHeight, and the same decoded blocks in the same order when both sources are present. Useful cases are one source exhausted early, both present, and primary-only input through DecodeAll. Existing decode tests should pass unchanged.